Two small helpers in the Dalverex.Scripting code store a value in a local only to return it on the next line: the lambda that invokes a named Python function, and FrameToString. Tidy them to return the expression directly, with behavior left unchanged.

In the callback passed to CallFunctionImp, the code looks up the function with Scope.GetVariable<PythonFunction>, calls PythonEngine.Runtime.Operations.Invoke on it, assigns the result to retval, and returns retval. FrameToString does the same thing with a formatted string held in name. Neither local is used anywhere else or adds a debugging hook the code depends on. They are just noise, so returning the expressions directly makes both methods read more plainly.

The func local stays. It separates the lookup, which throws if the name is missing or is not a Python function, from the invocation, and the comment above it documents that throw. Evaluation order, exceptions and return values are identical after the edit, so no callers need to change. Existing tests for function calls and traceback formatting should pass untouched. The only check worth making is that a call to a missing function still reports its error through CallFunctionImp's logging.